In BuyDiamondWindow's gift-granting branch, the converted ORMAccess.CategoryType is held in a local named `ct`. That name is cryptic next to the mapping comment above it and makes the cat-only reload check harder to follow. Give it a descriptive name, keeping behaviour identical.

Today the branch computes an ORMAccess.CategoryType from our own Category enum by subtracting Category.Cat and adding 1. It passes that to MainManager.instance.GetCatGift along with itemId and scale. When the result is ORMAccess.CategoryType.Cat, it also calls SaveData.instance.LoadUserCat. The logic is fine. The only problem is that the local is called `ct`, while two enums named Category and CategoryType are in play, so a reader has to stop and work out which one it holds.

I'm renaming it to `categoryType`, which mirrors its type and sits clearly apart from the `category` parameter. The variable is used in only three places, all in this block: its declaration, the GetCatGift call and the equality check. So nothing else in the file depends on it. I'm leaving the arithmetic and the comment about the fragile enum offset untouched. Rewriting the mapping would be a separate change. No new test is needed beyond confirming that buying a cat still reloads the user's cat list and that other furniture does not.